Several workflow task configuration classes refer to shared types through the partial name `Common.Core...`. That name only works while no namespace called `Common` sits closer in the `Meldanix.Core.Workflow.Tasks...` hierarchy. These references should resolve reliably to the `Meldanix.Common.Core` types, with the default configuration values staying the same.

In `SetDefaultConfiguration` the default `FromKeywordTypeID` is built as `new Common.Core.Configuration.ItemID(RepositoryItemType.KeywordType, -7)`. Inside `namespace Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Rules...`, C# resolves the leading `Common` by searching each enclosing namespace outward. It only reaches `Meldanix.Common` if nothing named `Common` exists at any nearer level. That is fragile. A `Common` namespace at any enclosing level under `Meldanix.Core` would probably capture the lookup and break the build, or bind to the wrong type. The same pattern shows up across many configuration classes: `ItemID.None`, `RepositoryItemType`, `NativeRepositoryItemType`, `DocTrackStatus`, `MedicalRecordNumberValueSource`.

I'll write out the full `Meldanix.Common.Core...` name. Some of these lines already use that form, for example `new Meldanix.Common.Core.Configuration.ItemID(...)`, so this keeps them consistent. A `global::` prefix or per-file using aliases would also work, but they read differently from the surrounding code. Every other partial `Common.Core` reference in the project still needs a look so none is missed. Behaviour must not change. A test should pin the defaults: `CompareFromQueueDate` true, `FromKeywordTypeID` as a KeywordType ID of -7, `CompareToCurrentDate` true, `ComparisonType` Performed, and `Period` 0.